When the lucky spin wheel lands on a cat segment and the player collects it, the cat's unlock panel opens over the wheel. Once the player adds that cat to their collection, the wheel should come back in its ready state, with its close button usable again. Today this path is not covered, and the player can be left looking at a wheel that cannot be spun or closed. The fix matters because a cat is one of the wheel's rewards. The journey's tests and their description should also cover it.

The lucky spin tests cover a spin, the wheel stopping on a segment, collecting its reward and counting the day's spins. None of them cover a cat reward. For a cat, collecting hands off to UnlockSpecialPanel, which hides the wheel while it is open. After OnAddToCollection the wheel has to come back with spinState at Ready and with closeButton interactable again. My guess is the wheel only resets on the return from the ordinary reward paths, so after the cat panel it stays stuck mid-collect. I still need to check how LuckySpinPanel learns that the cat panel has closed, and fix that flow rather than force the state in the test.

To make the outcome certain, I set wheelSegments to one Cat segment with amount 1. Then I open the wheel from the drawer, spin, and wait until baseCollectedReward is set. I collect, and wait for UnlockSpecialPanel to show. I check that the wheel's gameObject is inactive while the cat panel covers it. Then I take the cat.

The test should pin down three things. The collection grows by exactly one cat. The wheel ends in the Ready state. The close button is interactable again. I use Until for the last check because the wheel probably comes back over a few frames. I also extend the class summary so the journey description mentions the wheel being ready again once a cat it gave is taken.